The polyline chart sometimes draws the wrong carried-forward value at gap points when the data points are not stored in time order. Also, a single empty segment stops the whole drawing, so later segments vanish. Every segment with points should render correctly.

When a time slot has no sample, the current code picks a carry-forward value with LastOrDefault over points earlier than the slot. That returns the last such point in list order, not the latest in time. If polyLineDataSet.points is not sorted by XDateTime, the notice point gets the wrong YValue. I want to filter to points before i, order them by XDateTime, then take the last one. That gives the true predecessor whatever the list order. I order inside this branch and do not sort the source list, because other code may depend on its order, though that still needs a look. If no earlier point exists, the result is the default point. The existing check against DateTime.MinValue still skips it, which probably relies on PolyLinePoint being a value type.

Further down, when a segment's pc collection is empty, the code closes the drawing context and returns. That abandons every remaining segment in the loop. Continuing to the next iteration instead keeps the other segments drawn. I need to confirm the context is still closed once after the loop ends. Tests should cover unsorted input, so the nearest earlier timestamp's value is used. They should also cover an empty segment placed between non-empty ones, so the later segments still render.